The queue manager code is full of dead assignments and unused locals. There are variables set and then overwritten at once, and return values captured but never read. These produce compiler and analyzer warnings and make the logging and host-response code harder to read. The goal is to clear them out across the solution with no change in behaviour.

In the logging helper, InitializeLog declares filename as an empty string and then assigns "Fail_Queue_Log.csv" on the next line, so that first assignment is dead. In MakeEntry and in the error-log path, the bool returned by ChkOvrSizeLog is stored in bChkLogs and never read. The only thing those callers use is the out parameter chkLogName. I will initialise filename directly and call ChkOvrSizeLog as a plain statement. I am not turning the bool into a discard variable, because nothing acts on it, and the call still has to run for its out value and for whatever size check it performs. The same tidy-up applies in the other files: redundant initialisers, an overwritten offset, copied loop variables, and unused locals.

Behaviour must stay the same. The log file names and append and overwrite flags passed to StreamWriter do not change, and ChkOvrSizeLog is still called before each write in MakeEntry and the error-log path. A test should check that entries still land in the file named by chkLogName, and that the fail-queue log is still recreated rather than appended.